The chat, term and align-tool buttons call the server by typing the call names as plain strings and going straight to the raw connection. A mistyped or renamed call fails only at runtime. These buttons should go through the typed client proxy that now carries these calls, so that a wrong name is caught when the code is built.

Today HandleChatAddress, HandleTermAddress and HandleAlignToolAddress each pass a hard-coded string such as "GetChatAddressAsync" to OpenServerAddress. OpenServerAddress then runs ClientManager.Connection.CallAsync<string>(call) inside Task.Run and uses the same string as the label for ExecuteRequestAsync. ClientProxy now has GetChatAddressAsync, GetTermAddressAsync and GetAlignToolAddressAsync, which make exactly that call. So the service can use them instead of building the connection call itself. That leaves one place that knows the wire name, and the compiler checks it.

I give OpenServerAddress a Func<Task<string>> for the request and keep the string only as the ExecuteRequestAsync label. The label comes from nameof on the ClientProxy methods, so it stays tied to the method. I pass the method groups off ClientManager.Proxy and keep Task.Run, so the call still runs off the calling thread as it does now. The empty-address path that calls onError does not change. A test should check that each handler reaches the matching proxy call and that an empty or null address still calls onError.